The configuration wizard form has a misspelled control: the thin line that separates the page area from the Back/Next/Cancel buttons is called "bottomSeprator". The typo shows up in the field name, in the designer's Name property and in the designer comments. It is a small thing, but it makes the code harder to search, it looks careless to anyone reading or extending the wizard, and it spreads into any new code that touches the separator. The control should be spelled correctly everywhere it is referenced. Its appearance and behavior must stay exactly as they are.

The form declares a private Label field named bottomSeprator. InitializeComponent creates it, adds it to bottompanel's Controls, and sets its BackColor to AppWorkspace, its ForeColor to Transparent, its Location to (0, 1), its Size to 485 by 2, its TabIndex to 3, its Text to "label1" and its Name to the string "bottomSeprator". At runtime the wait-mode method also uses it. When waiting is enabled, it shows waitBar, sets the separator's Visible to the opposite of the flag, and disables NextButton. So the label is a two-pixel line, and the progress bar takes its place while the wizard is busy.

The only problem is the misspelling. My plan is a plain rename to bottomSeparator, applied to every occurrence. That covers the field declaration, the toggle in the wait routine, the constructor call, the Controls.Add call, the designer section comment, and each property assignment. The Name string also needs to change so that the designer and any lookup by name agree with the field. I am not adding a property or alias that keeps the old name working. The field is private, so nothing outside the class can bind to it. A compatibility shim would only keep the typo alive.

The Name string is the one edge case. If anything looks the control up by name, for example through Controls.Find or a resource lookup, it would break after the rename. I still need to search the project for the literal "bottomSeprator", including any .resx file that belongs to this form. The designer usually writes such resource entries only when a property is localized, and probably none exists here. I should also check that no other partial class file for the form refers to the old field name. The compiler would catch that anyway. I am leaving the "label1" Text value and all the layout values as they are, because this change is a rename and should not alter behavior.

There is little to test beyond a build and a quick manual run. The form should render the grey separator line in the same place. When wait mode turns on, the line should hide, the progress bar should show, and Next should be disabled. When wait mode turns off, all three should return to their previous state. If UI tests exist, one could check that bottompanel contains a control named "bottomSeparator".